In the pipe minigame controller, a few local variable names are cryptic or misleading. The BFS loop uses "np" for a neighbouring grid position. The open-side check calls the sprite-frame direction "rotated" when it is really the unrotated local direction. These names should be clearer, with behaviour left unchanged, so the connection logic is easier to follow.

The breadth-first search over connected tiles walks each position returned by GetConnectedNeighbors. It marks each unvisited one in visited and enqueues it on q. The loop variable is called np, which reads like an abbreviation nobody would guess. The side-opening check computes (dir - tile.CurrentRotation + 4) % 4 and stores it in a variable named rotated. The comment above it says the world direction is turned back into the sprite's unrotated frame. So the name says the opposite of what the value is, and that is the kind of thing that leads someone to "fix" the arithmetic wrongly.

I'm renaming np to neighbor and rotated to localDir. I'm only renaming, not restructuring: the modulo expression, the baseDirs lookup and the visited/queue logic stay exactly as they are. Since it's purely a rename inside method scope, no callers are affected. Existing tests for pipe connectivity and rotation should pass unchanged. A worthwhile check is that the corner example in the comment, rotation 1 and side 3 giving index 2, still reports open.